The beginning-amount form in the costing UI still calls the framework's old plural system-settings lookup and the old message-text lookup. The shared framework has moved to a singular system-setting accessor and a localizing message call, and the sibling costing and print screens are being switched over. Left as is, this form falls out of step with them and probably stops building. It should read its decimal settings and show its "operation completed" notice through the current calls, with the same behaviour it has today.

Today the form reads five decimal settings while building its grid: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. It reads them through SystemVars.GetSystemVars and casts each straight to int. After valuation it shows MSG_OPERATION_COMPLETED, fetched through MsgManager.GetMessage. The need here is not a logic fault in this form. The settings and message services are being renamed across the solution. The other costing forms, such as the product-cost and expense screens, switch to GetSystemVar and MsgManager.Localize in the same pass, and the print screens move to LoadLocalizedTable and FieldManager.GetFieldInfo. This form has to follow so it keeps compiling and uses the same message path as its siblings.

I keep the change to a call-for-call rename. I leave the (int) casts and the setting keys as they are. That assumes the singular accessor returns the same boxed values, and I still need to check that against its definition. The comment notes that three of the five decimal settings are read but never used. I could drop them, but that would widen the change beyond the rename, so I only switch their call. The same goes for the grid not reloading after valuation: that behaviour stays as it is and is out of scope.

I also want a search of the rest of the project for any remaining GetSystemVars or GetMessage callers, since the full set of affected files is larger than this one. A check should confirm that the form opens and its amount columns are still formatted with the configured decimals. It should also confirm that running valuation still shows the completion notice with the same message key, now resolved through the localizing call.